Device enumeration through the SetupAPI wrappers is broken. With SP_DEVINFO_DATA, a 64-bit process computes a size for the structure that does not match what Windows expects, so calls that take it can be rejected. Separately, the enumerator filter string given to SetupDiGetClassDevs does not reach the ANSI entry point as ANSI text, so filtering by enumerator (such as "USB") does not work as intended. Enumeration and filtering should work correctly in both 32-bit and 64-bit processes, because hardware discovery depends on them.

Both SetupDiGetClassDevs overloads bind to the ANSI export SetupDiGetClassDevsA, but they marshal the Enumerator parameter as UnmanagedType.LPTStr. On the Windows versions the runtime supports, LPTStr marshals as a wide string whatever the CharSet. So the A function gets UTF-16 bytes, and probably sees only the first character before a zero byte. The parameter has to be LPStr so it matches the ANSI entry point. I am keeping the A export and not moving to the W one, because that would also change the CharSet and every string on these declarations, and the fix here is much narrower.

The size problem comes from SP_DEVINFO_DATA.DevInst being declared as IntPtr. In the native header DevInst is a DEVINST, a 32-bit DWORD. Only Reserved is pointer-sized. GetSetupApiSize works out the marshalled size from the offset of a trailing marker field. On 64-bit the current layout puts that marker at 4 + 16 + 8 + 8 = 36. The rounding step then takes the remainder of 4 and pads to 40. The native structure on x64 is 32 bytes, so cbSize ends up wrong. Making DevInst an int moves the marker to 4 + 16 + 4 + 8 = 32. The remainder is then 0, so SP_DEVINFO_DATA, like SP_DEVICE_INTERFACE_DATA, stays at 32. I would rather correct the field type than add a special case in the rounding logic, because the type was what was wrong. On 32-bit the marker offset stays at 28, as before, since both IntPtr and int are 4 bytes there.

The constructor has to assign 0 instead of IntPtr.Zero. The comments in GetSetupApiSize that give the 64-bit offset and the rounding example also need updating so they state the real numbers. Any code that reads DevInst or passes it to cfgmgr32 calls still needs a look to make sure it expects an int now and does not expect an IntPtr.

A test should check that the computed SP_DEVINFO_DATA size is 32 in a 64-bit process and 28 in a 32-bit one. It should also check that SetupDiEnumDeviceInfo succeeds with a structure built by the default constructor. Finally, SetupDiGetClassDevs with an enumerator such as "USB" and the all-classes flag should return only devices from that enumerator.